A connection's Host and HostFull are kept separately, so they can drift apart. Renaming the host on an entry written as "srv01:3390" does not carry through to HostFull, which still says srv01. Host should always be HostFull without its port, and renaming it should keep the port. Separately, resetting a copied entry's ID should leave its children's IDs unchanged, with the children pointing at the new parent.

Today Host is a plain auto-property stored independently of HostFull, so nothing ties them together. Setting Host to "srv02" on an entry with HostFull "srv01:3390" leaves HostFull at srv01:3390 after a save and reload. I'll make HostFull the single source of truth. Host becomes a computed property, marked XmlIgnore so only HostFull is serialized. The getter returns HostFull up to its last ':', or the whole string when there is no colon. The setter keeps everything from that last ':' onward and puts the new value in front of it. Because LastIndexOf is used, a value containing more than one colon, such as an IPv6 address, is split at its final colon. That is probably acceptable. A null value is treated as empty. Callers that read Host, such as the template tests, probably still work, but those that assign both fields need a look.

ResetID currently recurses, so every descendant gets a new ID. The wanted behaviour is that only the entry itself gets a new ID and each direct child's ParentID is set to the new IDString. Tests should check that setting Host to "srv02" on "srv01:3390" survives a round trip as "srv02:3390" with Host reading "srv02". After ResetID, the copy's child ID should equal the original's and its ParentID should match the copy's IDString.